The bootloader code carries leftover noise: a redundant double cast in the progress-step calculation and a throwaway status variable in CloseConnection that is only ever returned. The wanted outcome is leaner, easier-to-read code with exactly the same behaviour, including the progress arithmetic and the value that is returned.

The progress step is computed as 20 divided by (iAllLines - 1), with both operands cast to double. Only one cast is needed. Once the 20 is a double, the integer denominator is promoted, so the division stays floating point. A one-line file still divides by zero and gives infinity, as the comment says, rather than throwing. That is why I keep the cast on the numerator and drop the one on the denominator. Dropping the numerator cast instead would also keep this floating-point division, since the double denominator promotes the 20, and a one-line file would still give infinity.

CloseConnection sets status to ERR_SUCCESS, never changes it, and returns it. Returning ERR_SUCCESS directly after nulling BootloaderHIDDevice is identical. The comment about GetHidDevice looking the device up again stays.

This cleanup matches the redundant casts and temporaries being removed in the surrounding files. A test should check that the step for a multi-line file is unchanged, for example 0.2 for 101 lines, that a one-line file still yields infinity, and that CloseConnection returns ERR_SUCCESS.